On Linux the tray icon's menu comes up empty or never shows the mount entries, because the menu is only filled when the platform signals that it needs an update. It should list the current mounts on Linux and keep that list current as mounts are added or removed, the way it already does on Windows.

Right now TrayIconViewModel splits on WindowsHelper.IsOSWindows. On every non-Windows platform it hooks nativeMenu.NeedsUpdate to call RemakeMenuItems and does nothing else. Only Windows registers RemakeMenuItems with quaronexMountService.AddMountsCollectionChangedHandler. That works on macOS, where the menu bar raises NeedsUpdate before the menu opens. The Linux tray never raises that event, so on Linux the menu is never built and never refreshed.

I'll make macOS the special case with OperatingSystem.IsMacOS() and keep the NeedsUpdate hook only there. Linux then joins Windows: it builds the menu immediately and subscribes to mount collection changes. I could have added Linux to the NeedsUpdate path, but nothing would ever fire it there. For now I'm keeping the existing Windows branch as it is and adding a separate Linux branch that calls RemakeMenuItems. Other platforms such as BSD fall into that eager path too, which seems the safer default.

A test should check two things. On non-macOS, the menu is filled at construction. Changing the mounts collection then rebuilds the menu. On macOS, the menu should rebuild only on NeedsUpdate.